Across the service catch blocks, the exception message and stack trace get `.ToString()` called on values that are already strings. It adds noise and trips analyzer warnings. The call should go, and the logged text and fallback-to-empty behaviour must stay exactly the same.

In ProcessarEnviarWebService's catch block, after `plog.GravarLog`, I build MessEx, InneEx and StacEx with null-guarded ternaries and format them into `vRetorno.mensagem`. `ex.Message` and `ex.StackTrace` are both string-typed, so calling `.ToString()` on them just returns the same instance. That makes it a redundant call, and analyzers probably flag it. `ex.InnerException` is different because it is an Exception, and `ToString()` there gives the full type, message and stack text. That call has to stay.

I'll only drop the redundant calls and leave the ternary shape alone. Switching to `?? ""` would be tidier, but keeping the existing pattern limits the change to the one fix and matches the other catch blocks under Maintenance and AvaProc that get the same edit. Nothing about null handling or the format string changes. A test should throw an exception, with and without an inner exception, and assert that `vRetorno.erro` is true and the message text is the same as before.